The service settings window is missing most of its behaviour. When it opens, the accessory area does not reliably show only the panel for the current shape and spec. Picking a service does not load it into the controls. The button that switches between all services and loaded services does nothing. Clicking the graphic specs swatch does not open the graphics editor. The custom tag grids stay empty. Scrolling inside an accessory grid also scrolls the whole window. These should all work, so users can actually edit service settings from this window.

Today the window's constructor wires ShapeBox's selection handler, calls InitServiceSelection, and builds the window. InitServiceSelection walks the service lists and selects the service whose ID matches LastSelectedServiceId, or the first one if there is no match. Window_Closed stores the selected service's ID, serializes the database and reloads the ribbon tag buttons. The handlers behind the other controls do not exist in this code-behind: service selection, the all/loaded toggle, the graphic specs swatch and the inner scroll viewers. Nothing here fills the custom tag lists either. So those parts of the UI are either inert or not wired.

For the accessory area, I want one method that reads ShapeBox.SelectedValue and SpecBox.SelectedValue, joins them with a space, and shows only the child of AccessoryGrid whose Tag equals that string, such as "ROUND HANGERS". Every other child is collapsed. The shape handler and the spec handler should call it. It also has to run once during construction, right after InitServiceSelection and before the window is built. The spec box may already hold its value from the XAML binding, so its selection event may never fire, and without this call the grid would open in whatever state the XAML left it. If either value is null, the string matches no Tag and everything collapses, which is acceptable. The loop casts every child to FrameworkElement, so AccessoryGrid must only ever hold panels. A child with no Tag compares as null and is simply hidden.

For custom tags, the selected service holds twelve spec lists: rect, round and oval, each crossed with ductwork, pipework, electrical and hanger. Each list pairs by index with DB.CustomTagDefinitions. A small local Fill function clears the target list, builds a CustomTagUIElement for each index up to the shorter of the two counts, and refreshes the DataGrid. Taking the shorter count keeps a mismatch between definitions and a service's specs from throwing. Writing twelve explicit calls is plainer than reflecting over names. UpdateCustomTags probably belongs inside Bind, which still needs a look.

The service handlers stay small. SelectionChanged casts ServiceBox.SelectedItem to VMRDBService, stores it as SelectedService and calls Bind. I should confirm how Bind copes if the selection is momentarily null while the lists are rebuilt. The toggle flips DB.ShowAllServices, repopulates, and reselects through InitServiceSelection. That call returns to the last service if it is still listed, and otherwise falls back to the first. The service box only opens its lists while Opened has a handler, so Opened gets an empty one. The swatch click opens a GraphicsWindow for DB and SelectedService. MyScrollChanged marks the event handled, so scrolling inside the inner grids stops bubbling to the outer viewer.

Alongside this, I drop the discards on ServiceBox.AddList, item.Select and DB.Serialize. I need to check those signatures: if they return nothing, the discard does not compile, and if they do return something, nothing here uses it. The MELRALOR.UI.Converters import appears unused and can go. The XAML handler names must match these methods exactly.

A test should open the window and confirm exactly one accessory panel is visible, the one matching the current shape and spec. Changing the shape should swap that panel. Picking another service should update SelectedService and refill the custom tag grids to the shorter of the two counts. Pressing the toggle should flip ShowAllServices and keep the previous service selected when it is still listed, and select the first otherwise. Closing the window should still save the chosen service's ID.